Reopening the railing customization screen shows the wrong default. Whatever railing was picked last time is treated as the default and sits at the first position, so the material's real default railing is lost. Each show should start from the material's true default, even if the selected material has changed since the last show.

Today the railing list is rebuilt from scratch on every show. Index 0 comes from the material's DefaultComponents.StairRailing and the options follow it. Index 0 is then written to the model before the buttons are set up. The problem is that selecting a railing probably overwrites DefaultComponents.StairRailing on the selected material. The next rebuild then reads the user's last choice as index 0, and nothing ever puts the original default back. The receptor, guard, light and step controllers already write stairXList[0] back before rebuilding. The railing and smartphone controllers do not.

I could copy the existing pattern and write back through FilterHandler.Instance.finalStair.SelectedStairMaterials. That is wrong if the user picked a different material between shows. The old default would be stamped onto the new material, and the old material would keep the stale choice. So I keep the material the list was built from in a field. I restore its default before rebuilding, then record the current material. The other controllers get the same field.

On the first show the list is empty, so the restore is skipped. The field is set whenever the list is non-empty, so it is never null at that point. A test should pick an option, reopen the screen, and check that index 0 is the original default. It should also switch materials between shows and check that the earlier material gets its default back while the new material is left untouched.